When the materials driver loads a single material from the database, the returned object has its description, code and ID, but its GUID stays empty. Callers that identify materials by their unique ID need it filled from the record. The driver should also build and run cleanly under the new tests and the check tool.

In the block around the `With` that fills a material from `RS`, I set `Descrizione(-1)`, `Codice` and `IdMateriale`, but never read `MaterialUID`. So a material loaded here has no GUID, even though `ControllaDatabase` makes sure the column exists and gives each row a 36-character value. The fix is to assign `.GUID` from `RS.Item("MaterialUID")` next to the other fields. I don't trim it the way I trim `Codice`. A null `MaterialUID` is probably ruled out once `ControllaDatabase` has run, but I should confirm that the assignment to the `GUID` property copes with a DBNull.

The class also carries an explicit `Guid` and a `ClassInterface(None)` attribute on top of `ComClass(ClassId, InterfaceId, EventsId)`. `ComClass` already sets up the COM identity from those constants, so I keep only `ComClass` and avoid two sources for the class identity. The tests should load materials from two databases with known `MaterialUID` values such as 'M0-2' and check that the GUID comes back. The check tool now calls `ControllaDatabase` for this driver as well.